In the third-party detection code for the data converter, the local variable names in `CanConvert` do not match what they hold. `strKontenplan` holds the postings marker and `strBuchungsstapel` holds the chart-of-accounts name, so a comment has to warn readers about the mismatch. Each name should describe its contents so the detection logic reads correctly, with no change in behaviour.

Right now `CanConvert` puts "_bb.asc" into `strKontenplan` and "kontenplan.asc" into `strBuchungsstapel`. The loop then sets `blnGefundenBB` when a file name contains `strKontenplan`, and `blnGefundenKontenplan` when it contains `strBuchungsstapel`. The result is correct only because the two mistakes cancel out, and a comment exists just to explain this. That is a trap: anyone who "fixes" one side alone would silently break detection.

I'll swap the two names so that `strBuchungsstapel` holds "_bb.asc" and `strKontenplan` holds "kontenplan.asc". In the same step I'll swap which variable each `Contains` check uses, so `blnGefundenBB` still depends on "_bb.asc" and `blnGefundenKontenplan` on "kontenplan.asc". After that the misleading comment can go. Swapping the string values instead would keep the wrong names, so it solves nothing. The lowercase substring matching stays the same, and so does the separate check on index.xml. The related providers are getting similar renames for clarity. Existing tests should still pass unchanged. They should cover inputs where only one of the two .asc files is present, to show that each flag is tied to the right marker.